When a version's engine can't be recognised, the add-version wizard treats 「其他」 as a confident detection and locks the engine dropdown on it. The user then can't pick the correct engine by hand. Unrecognised engines should still default to 「其他」, but the dropdown should stay unlocked.

Today IdentifyEngine finds the server root (falling back to the version root), runs EngineIdentifier.IdentifyFromDir and normalizes the result through CategoryCatalog. If the name is empty or not known to the catalog, it returns 「其他」. But 「其他」 is also a real entry in the dropdown, so the caller can't tell "recognised as other" from "not recognised". That is why the wizard locks it. I'll return "" in the fallback case instead. Callers can then map blank to 「其他」 themselves and leave the box editable. Known engines still come back by name.

The wizard code that consumes IdentifyEngine still needs a look. It must treat "" as 「其他」 and not lock on it. Any other caller that compares against 「其他」 should be checked too. The doc comment has to describe the new contract. The existing test should be renamed and should assert that a known engine such as AFT3 returns its name while an unknown exe returns "". It should also carry a comment on why 「其他」 must not be returned.